Reading a zipped Callarel file from disk can throw before the method's error handling is in place, so failures to read the file escape unlogged and unhandled. Reading the file should be covered by the same try block as the rest of the extraction, so that failures are handled consistently.

Right now getCallarelFileFromZipFile declares fileInfo without assigning it, then calls GetDataFromDiskFile before entering the try block. If that call throws, say because the file is missing or locked, the exception skips whatever catch and logging the try block provides. Because fileInfo is an out parameter, the call has to stay where the compiler can see fileInfo definitely assigned before it is used later.

I am moving the GetDataFromDiskFile call to the top of the try. Once it sits inside the try, the compiler can no longer count on fileInfo being assigned in the handler or after the block. So I initialise it at the declaration with new FileInfo(filePathAndName). That also gives any catch code a usable fileInfo, with a real Name, even when the read fails partway. The out call still overwrites it on success. fileData and thumbnailData may need the same check if the catch or later code reads them; I still need to look at that. A test should pin down two things: passing a path that does not exist goes through the method's existing error handling rather than throwing out raw, and the happy path still returns the same model.